The experience-potion code on the hero level-up page is hard to follow because its local variables carry meaningless names such as num, num2, num3, text, text2, current and dictionary. Anyone reading the potion request, the loop that fills the three potion slots, or the experience progress display has to trace each value back to work out what it holds. I want these locals renamed to say what they hold: the request payload, the slot index, the potion entry with its id and experience, and the hero's experience and level progress. Behaviour must stay exactly the same.

Three methods need attention. In ExpItemContext, the method that sends the use-potion request builds a payload in a local called dictionary, fills it with the keys "medid", "num" and "rid", and passes it to SendRequest with code "2013". In PageUpLevel.RefreshMedicItem, an enumerator walks DataSingleton<ExpMedicalMgr>.instance.IdDataDic. It creates or reuses an ExpItemContext, which one depending on whether ExpItemCollection holds fewer than 3 items, and sets its icon, hint, itemId, remaining count and whether the potion can be used. In the hero-detail refresh further down, the hero's experience is parsed and turned into a level, and GetExpProgressValues fills two out values that are shown as "x/y" when the hero is below the maximum level.

Nothing in these methods is broken. The trouble is that the locals don't describe their contents. num means a slot counter in one method and a total experience value in another, text and text2 are a potion id and its experience amount, and num2 and num3 are the experience gained within the current level and the experience that level requires. Since that meaning is only implied by how each value is used, it is easy to mix them up when editing, for example by passing the experience string where an item id is expected.

I'm going to rename locals only. dictionary becomes requestData. In RefreshMedicItem, num becomes index, current becomes medicEntry, and text and text2 become medicId and medicExp. In the hero refresh, num becomes heroExp, and num2 and num3 become levelExp and levelExpNeeded. I considered doing more while I'm here, such as replacing the explicit GetEnumerator/using/MoveNext loop with a foreach, replacing the string concatenation with interpolation, or pulling the literal 3 and the request code "2013" into named constants. I'm leaving all of that out. A rename alone is easy to review and cannot change evaluation order or disposal, and the enumerator form is at least correct the way it is. Those cleanups can be done separately if someone wants them.

The edge cases are about not changing meaning while renaming. The out parameters must still be in the same order, so the first out value stays the numerator and the second the denominator in the ExpVal string. Both the dictionary lookup for the icon and the GetItemCtn call must take medicId, not medicExp. The index must still be incremented once per entry, after the slot is filled, so that GetItem keeps addressing the same slot it did before. The request keys and the code "2013" stay exactly as they are, because the server depends on them.

No other code needs to change. All of these are method-local variables, so nothing outside these methods can refer to them. The public fields and properties that get written, such as itemId, Icon, Hint, RemainCtn, IsCanUseMedic and ExpVal, keep their names. The branch that decides IsCanUseMedic and the code after the level check stay as they are.

A test, or a careful manual check, should confirm that the behaviour is unchanged. Opening the level-up page should still show the same three potions in the same order, each with the right icon, "+N经验" hint and owned count. Using a potion should send request 2013 with the same medid, num and rid values. The hero's experience bar text should read the same current/needed pair as before, both for heroes below the maximum level and for those at it.